The lock overlay currently covers the app's main window whenever the launcher sends an ordinary update notice on "AppManager_Command". It should cover the window only when the launcher forces an update of that app, and stay until the app is replaced. Plain update notices should just pass on as framework messages.

Right now LocalAppActionType maps FOCUS_APP to 1. That is the launcher's update notice, which carries {"appid", "ver"} for an app that has an update. The overlay listener reacts to FOCUS_APP by laying over the main window, so a simple "an update exists" notice locks the user out. Meanwhile code 2, the forced update, is treated as one of the codes handed on as framework messages. That is the case where covering the app actually makes sense. The fix is to move FOCUS_APP to 2 and leave 1 to be forwarded like 3, 4, 6 and 7.

I'm keeping the enum member name and changing only its value, so the code that switches on FOCUS_APP does not have to move. OPEN_APP stays 0, and RESTORE and MINIMIZE stay at 8 and 9, which the launcher does not use. The summary comment needs rewriting to describe the new mapping, and the overlay file's header comment should say "force-updates" instead of "focuses". I still need to check for any place that compares the lParam against a literal 1 or 2 instead of the enum, and any forwarding list that skips 2.

A test should pin down two things. An lParam of 2 must resolve to FOCUS_APP and show the overlay for the named appid. An lParam of 1 must not show the overlay and must be forwarded as a framework message.